The component code for the dynamic portal compares and builds result codes with bare numbers. 30 means "child not found", 2029 means "child not effective" and 28011 means "invalid value", and a bare 0 stands for "no web user key". Readers have to know these numbers by heart, and nothing keeps them consistent across the many generated-style classes that repeat them. I want these spots to use the project's named result codes and null defaults instead. The values that callers see must not change at all. This should be done the same way in every affected component.

This class has several places that depend on magic numbers. The WebUser getter calls GetChild and checks whether `objResult[0].Code == 30L`. If so, it creates an empty child and only stamps `WebUserKey` from `m_userCustomizeDataBaseData.WEBUSER`. The setter treats a null value, or a `WebUserKey` of 0, as "remove the child" and writes 1 into `WEBUSER`. Validation adds a Result with code 2029L when the WEBUSER sub-component is dirty, loaded and not effective. Each typed branch of the field-setting switch returns a Result with code 28011L when the incoming value cannot be converted to String, DateTime or Int32.

None of this is wrong at runtime. The problem is that the meaning lives only in the reader's head. A sibling component spells the same check as `== 30` with a trailing comment, "Not Found, just set the key". Another class uses 28011 without the L suffix. That is the kind of drift that eventually lets someone mistype a code in one class. So I want each literal replaced by a named member: `ResultCode.ComponentNotFound`, `ResultCode.ChildNotEffective` and `ResultCode.ComponentErrorInvalidValue`. Each gets cast to long, because `Result` takes a long code and `Code` is compared as one. For the key check I use `NullDefault.IntDefault` rather than 0, since that is the project's notion of an unset integer.

I could leave the numbers and add comments everywhere, or declare private constants in this class. Comments don't stop drift. Per-class constants would just multiply the copies, and the same codes appear in the WebUser-related base, the EmailSetupBase class and others. A single shared enum used the same way everywhere is the only option that gives one source of truth. Casting at each call site is a little noisy. It avoids changing the `Result` constructor or the `Code` type, which other callers depend on.

The crucial point is that this must stay purely cosmetic. Before relying on the enum, I need to confirm that `ComponentNotFound` is exactly 30, `ChildNotEffective` exactly 2029 and `ComponentErrorInvalidValue` exactly 28011. I also need to confirm that `NullDefault.IntDefault` is 0. If any of these differs, the WebUser getter would stop recognising "not found". The setter would also start treating real keys as empty, or valid keys as missing. External code probably matches on these numeric codes too, so a changed value would silently break it.

Some things I deliberately leave alone. The not-effective result keeps `ResultSeverity.SevereError` here, even though a sibling class uses `Error` for the same condition. The `LoadLocalString` keys and their arguments stay untouched. So does the assignment of 1 to `WEBUSER` when the child is removed. Changing any of those would alter behaviour, which is not the point of this work.

Every component that uses these literals needs the same treatment, so the codebase doesn't end up half converted. That includes the other DynamicPortal classes and EmailSetupBase, and I'll search for remaining 30, 2029 and 28011 usages. A test should pin the numeric values of the three enum members and of `NullDefault.IntDefault`. It should also check that setting an unconvertible value on a String, DateTime and Int32 field still yields code 28011 with `ResultSeverity.Error`. Finally, it should check that reading WebUser when the child is absent still returns a component carrying the stored key.